The export-to-Excel window's code-behind uses vague control and handler names: the confirm button is `Btn2`, the browse handler is `btnBr_Click`, and the handler that switches between one-file and multi-file modes is called `MoreOption_OnClick`. These names make the window hard to read and maintain. Give them names that say what they do, with no change in behaviour.

Right now the localisation routine sets the confirm button's caption through `Btn2`. The browse button's handler is `btnBr_Click`. The click handler that branches on `_viewModel.OneFile` is named `MoreOption_OnClick`, yet its job is switching the file mode, not showing more options. I'm renaming them to `BtnOk`, `btnBrowse_Click` and `FileMode_OnClick`. This is a pure rename, and the method bodies and the translation keys, such as "DynamicData_OK", stay as they are.

The catch is that these names are bound from the window's XAML. The `x:Name` on the button and the `Click` attributes pointing at the two handlers probably live in the markup, and I still need to update them there. Otherwise the generated partial class won't define `BtnOk`, and the XAML will point at handlers that no longer exist. That means a build error, or a failure when the window loads. I should also search for any other references to the old names. The check I need is that the project builds and the window opens. Then the OK caption should still be translated, Browse should still open the picker, and the file-mode toggle should still follow `OneFile`.